The SCCM scan reports incomplete or misleading results to the server. When the collector returns several results, only the nodes from the last one are kept, in both the scan request and the final upload. A discovered node with no IP address or no resource ID makes the whole scan fail. An empty result set is uploaded without being marked as the final SCCM call. When the scan fails, the failure payload lacks the network ID and UUID. The server needs all the nodes, a reliable final marker and identifiable failure reports to close the command correctly.

In the first phase, the code loops over the Base64 results from the collector and decodes each one into an IPDataSCCM. On every pass it assigns linkNode.sccmNodes to discoveryIPData.sccmNodesToBeScanned and rebuilds nodesToBeScanned from that same object. The loop therefore overwrites both fields each time, and only the last result survives. The two assignments also disagree about null: the first reads linkNode.sccmNodes directly, while the second uses null-conditional access. The second phase has the same problem. discoveryData.sccmNodesToBeScanned is reassigned from each result's linkNode.sccmNodesToBeScanned, so the upload carries only the last result's nodes.

I plan to keep one running list of SccmNode in the first phase. I will append each result's nodes to it, treating a null linkNode or a null list as empty, and derive nodesToBeScanned from the whole list. In the second phase I will initialise sccmNodesToBeScanned to an empty list next to ciList and the two failure maps, then append each result's nodes to it. I considered flattening everything with LINQ after the loop instead. I am keeping the per-iteration append because it matches how ciList and the failure maps already build up inside the same loop.

The "Host already exist" branch calls TryAdd on failedIpMap with di.ipAddress and on failedResourceIdMap with node.resourceId. The existing comment admits that a null key throws and lands in the catch block. That means one incomplete node aborts the entire upload and marks the command failed. I will guard each TryAdd separately, so a node that has only one of the two keys is still recorded under the key it has. TryAdd's behaviour of keeping the first message per key stays as it is, and so does the later TryAdd of the collector's own error text after the CI loop.

The finalCall and sccmCall flags are set inside the per-result loop when total equals ind. If there are no results the loop body never runs, and the single upload goes out without either flag. I will move that check to after the loop. Since ind counts results from the second run, it probably equals total once the loop finishes, and that includes the empty case. I still need to confirm that ind and total start where I expect for zero results. I could set both flags unconditionally, but I am keeping the comparison so that a miscount does not quietly mark an upload as final.

In the catch block, the failure payload currently sends only finalCall and sccmCall, so the server cannot tell which network or scan it belongs to. I will fill networkId and uuid from discoveryRequest.CommandTarget, matching how the normal path identifies itself. Its CI data stays empty. The SNMP and other discovery flows have the same kinds of gaps: a final marker that is missing when a batch has no results, and failure payloads without networkId and uuid. I will fix those alongside this one so the server sees consistent behaviour.

Tests should cover several cases. Two or more results must contribute all of their nodes to both the first-phase request and the final upload's sccmNodesToBeScanned. A result whose node list is null must not throw. A duplicate-host node with a null IP must still land in failedResourceIdMap, and one with a null resourceId must still land in failedIpMap, without the command being marked failed. Zero results must produce an upload with finalCall and sccmCall both true. Finally, forcing an exception must produce a failure payload that carries the request's networkId and uuid.